In TryReadRockAreas the decoded buffer is held in a one-letter variable, `b`, which makes the length checks and reader setup harder to read. Give it a descriptive name so readers can follow the validation logic. Parsing behaviour must stay exactly the same.

TryReadRockAreas base64-decodes the encoded string into a byte array named `b`. It rejects input when the array is shorter than 8 bytes, or when the length minus 4 is not a multiple of 4. It then reads an Int32 count and requires that count to equal (length − 4) / 4 before reading floats. The name `b` shows up in every length check and in the MemoryStream constructor, so a reader has to trace back to find out what it holds. I'm renaming it to `bytes`, which matches the already descriptive `reader`, `areas`, `health` and `index` in the same method.

This is a rename only. Every comparison, the FormatException catch and the non-writable MemoryStream stay the same. In a related cleanup, a `DeleteManual` call elsewhere discards its unused out value with `out _` instead of binding an unused `deleted`. Existing tests for the reader should pass unchanged. Those tests should cover a buffer under 8 bytes, a misaligned length, a count mismatch, and NaN or infinite health values.